The accessors on the test-equipment element carry names that have nothing to do with the fields behind them. GetChannel/SetChannel read and write the owner, GetPosition/SetPosition the responsible party, GetOrder/SetOrder the department, and GetReference/SetReference the derived-from link. Anyone wiring up the ATFX relations has to dig into the class to learn what each call means. The accessors should be named after the relations they actually set.

TestEquipmentElement keeps owner, responsible, department and derivedFrom, and it writes them out as i_AoTestEquipment_r_* relations. The accessors were given generic names that mislead: a call like testEquipment.SetChannel(measurement.Id) reads as if it sets a channel, when it really records the owning measurement. Other elements have the same problem. SubMatrixElement uses SetRank for length, and ScopeElement uses SetOrder for the external component. So this is a naming cleanup across several element classes. This class is one piece of it.

I am renaming each pair after its backing field: GetOwner/SetOwner, GetResponsible/SetResponsible, GetDepartment/SetDepartment, and GetDerivedFrom/SetDerivedFrom. I could have renamed the fields to match the old accessors instead, but that would make the code disagree with the XML relation names it emits. The optional DerivedFrom element is still added only when the value is present, and only the getter name changes. Every caller in the builder code has to be updated. That includes the scan-tool branch that sets derivedFrom and the wiring that sets owner, department and responsible. A test comparing the generated instance XML before and after should show identical output.